The helicopter movement script uses local names that describe the wrong thing. Where the rigidbody's horizontal or vertical velocity is eased toward zero while there is no input, the results are named as if they were angles. The per-frame change added to the rotor speed has a vague numbered name. Anyone reading or tuning the flight feel gets misled about what these values are. The locals should be named for what they really hold, and the helicopter should behave exactly as it does now.

In the update logic, when the forward input `v` is zero, the code lerps `rigidbody.velocity.x` and `.z` toward 0 using `Time.deltaTime*Time.deltaTime*50f`. It stores the results in `lerpAngleX` and `lerpAngleZ`, then writes them back into the velocity unless the body is kinematic. The same pattern appears for altitude. When `v_2` is zero, the y velocity is damped into `lerpAngle0`. When `v_2` is nonzero, `offset0 = v_2 * 0.003f` is added to `rotor_Velocity`. None of these are angles or generic offsets. The "Angle" wording probably misleads readers into looking for rotation code that isn't there.

I'll rename these locals to `lerpVelocityX`, `lerpVelocityZ`, `lerpVelocityY` and `rotorVelocityChange`. Each name then matches the axis and quantity it holds. I'm leaving the expressions alone: the lerp factors, the 0.003f scale, the empty kinematic branch and the `rotor_Velocity` lerp toward `offset_Rotor_Velocity`. This is a naming pass only, so I won't fold in tuning or restructuring that could change how the helicopter flies. All the variables are block-local, so nothing outside these blocks can depend on the old names.

The same cleanup fits other numbered or cryptic locals in nearby code. Examples are the `explosion0` objects in the damage handling and the `uu`/`uuu`/`uuuu` powers in the spline evaluation, where the names are off by one power. Those should get matching names in the same spirit. Since behaviour must stay identical, a test only needs to confirm the project compiles and that velocity damping with no input is unchanged from before.